The location service reports its tracking method using Android provider-specific values: none, passive provider or GPS provider. Shared code should see platform-neutral categories instead: unknown, cell towers or GPS. Consumers could then treat fixes the same way on every platform, without knowing Android provider names.

Right now StopLocationTracking sets TrackingMethod to GeoLocationTrackingMethod.None after stopping. The method that picks the tracking method returns PassiveProvider whenever GPS tracking is not chosen, and GpsProvider otherwise. The GeoLocationTrackingMethod enum is probably becoming a shared, platform-neutral type, so these Android-flavoured members have to map onto its categories. After a stop we no longer know how a fix was obtained, so Unknown fits better than None. The non-GPS branch uses the balanced priority from GetGpsPriority, which mostly resolves through network and cell data, so CellTowers is the closest neutral category. The GPS branch becomes GPS. I am keeping the branching logic exactly as it is and only changing the values it reports.

I would rather not keep the old members as aliases, because then both naming schemes would linger side by side. This means every other reference to the old members still needs checking across the project. The list-item accessory enum, DisclosureIndicator and None versus Arrow and Gone, is being renamed in the same way elsewhere. A test should confirm that a fix converted after StopLocationTracking is tagged Unknown. It should also confirm that each priority choice maps to CellTowers or GPS.